On the anvil minigame, when a difficulty asks for more excess tiles than the player has hits, the board gets one excess tile more than the available hits. It can then never be fully hammered back to the target. The excess should stop at exactly the number of hits.

The loop that places excess tiles runs while counter is below extraPartsToHammer and counter is at most availableHits. When extraPartsToHammer exceeds availableHits, it only stops after counter passes availableHits, which gives availableHits + 1 tiles. The comment even states the "plus one", so the off-by-one was known but it is wrong for play. Every excess tile has to be hammered, so one extra tile makes the piece impossible to finish. Changing the bound to a strict less-than caps the excess at availableHits. When extraPartsToHammer is the smaller value, nothing changes. I would rather fix the bound than raise availableHits, because the hit budget is the balance knob for each difficulty. The comment needs updating to match.

A test should set the hardest difficulty (2), where excess probably exceeds hits, and set the patterns. It should then check that the count of 1-tiles in currentPattern minus the count in targetPattern equals availableHits. Both fields are private, so the test reads them through reflection.